The documentation on MemberParameterBuilder describes its defaults using enum value names that no longer match the enums it uses. The class summary says IsStabilisingForce = None and LateralBucklingType = Bending. The constructor comment says interaction instability starts as None. These comments should name the real default values, so that readers of the builder aren't misled.

The XML summary on MemberParameterBuilder says the defaults are no buckling, IsStabilisingForce = None and LateralBucklingType = Bending. The comment in the private constructor, just above where the SteelVerificationMemberContext is initialised, says interaction instability starts as None. Those names probably come from older versions of the enums. Elsewhere in the project the value names appear to be Neutral and Default for those two properties, and NotConcerned for the interaction-instability setting. I need to confirm that against the enum definitions before editing. I also need to check what the context initialiser actually assigns, so that the comments describe real behaviour and not just new names.

This is a comment-only correction, so no runtime behaviour changes. I'll update the summary to say Neutral and Default, and the constructor note to say NotConcerned, keeping the French and English wording as it is. It's worth searching other builders, such as the purlin one the comment mentions, for the same stale names. No test is needed. At most, an existing test that asserts the builder defaults would already pin these values down.